Three small faults need fixing in the main window code. First, the oscilloscope window misbehaves when it is opened again. Every call builds a fresh window, so the one already open is never found or reused, and an open window is never told to start the recording the current step needs. Second, the power-temperature input is checked with commas and dots still in it. Third, after a firmware/parameter mismatch the three match flags stay set to whatever they were. Each of these should behave correctly.

In OpenOsci, a local Oscilloscope is created and its m_ONOFF is read right away, so the test always sees a new object's state. The "Close" branch and the final else branch can never act on a window that is already on screen. The "first" branch then builds yet another instance. I'll make m_Oscilloscope a field and create it only when it is null. The "Close" branch still builds a new one, since a closed WPF window can't be shown again. The "first" branch should keep the instance it has and not replace it. In the branch for a window that is already open, I'll keep the Hide/Show pair and then call Connect so the recording for this step starts. I should check that Connect can be called more than once without trouble. Everything still runs through Dispatcher.Invoke, so calls from timer threads touch the field on the UI thread.

The temperature check calls Replace and discards the result, because strings are immutable. Convert.ToInt32 then gets the text with separators still in it and probably throws. The fix is to assign the result back to anltemp.

When the firmware match fails, I'll reset ok1, ok2 and ok3 to false before showing the message, so a later attempt starts from a clean state. Tests should check three things: calling OpenOsci twice reuses one window and calls Connect, a value like "1,000" passes the range check, and all three flags read false after a mismatch.